The shared helper's color palette is too small for the new housing UI screens. Right now it offers only a handful of reds and a blue, so status text and key/value rows cannot show orange, green, yellow or lighter and darker shades. Anything outside the palette falls back to white. The same helper also has no shared way to build a plain civilian location character at the common NPC spawn points, so callers that need one set up the spawn tag and flags themselves. Both gaps should be filled in one place so screens and spawning code stay consistent.

The helper maps its color enum to concrete colors through a switch expression on EnumColor. The enum has entries such as RED, LIGHT_RED, DARK_RED and BLUE, and the switch applies the caller's alpha afterwards. Any enum value the switch does not list lands in the `_ => Color.White` arm. So if I add enum members without matching switch arms, those colors quietly render white. Each new member therefore needs its own arm with an explicit hex string in the same "#RRGGBBAA" form that Color.ConvertStringToColor already parses. I'm adding LIGHT_ORANGE, Green, Yellow, and 400/700 shades of red, green and blue. The casing is mixed, so new code may keep reaching for the uppercase style. I'll keep the names as the calling screens expect them rather than rename existing members. The members go at the end of the enum so the numeric values of the old ones stay the same, in case anything stores or casts them.

For spawning, I want one helper that returns a LocationCharacter for a given CharacterObject and relation at the "npc_common" spawn tag, with the trailing flag set to true. Its summary notes that the controller later gives the spawned agent its own navigator. I'm leaving navigation to the caller on purpose, so the helper stays free of behavior setup. Callers that currently hand-build such characters still need a look to see whether they should switch to it.

A test should check that every new enum value resolves to its listed hex color and not to white, and that the alpha argument is still applied to it. It should also check that the new helper sets the "npc_common" tag and passes the relation through unchanged.